A Hermes test needs to stand up a fake SharePoint server that answers /_api/contextinfo with a form digest. It is checking how a change token that SharePoint refuses gets handled. Today that canned contextinfo answer is a private constant inside SharePointDirectTests, so other test classes can't reach it and would have to copy the XML. The canned SharePoint contextinfo response should live in one shared place that every test using the fake server can reach, and the existing SharePoint tests should keep behaving exactly as they do now.

SharePointDirectTests declares a private ContextInfo string, the GetContextWebInformation XML with a FormDigestValue of "0xD1,14 Dec 2026". Two tests use it in their Listener.Answer lambdas. The search test returns it when the path starts with /sites/team/_api/contextinfo. The change-token test returns it when the path ends with /_api/contextinfo. Nothing else in the file needs it.

A new Hermes test for ClearChangeTokenIfInvalid runs its own Listener and has to answer contextinfo the same way. I could copy the literal into that test, but then two copies could drift apart. The Listener class is already the fake SharePoint server both projects use, so the canned reply fits there naturally. I'm moving the string onto Listener as a public const ContextInfo with a short doc comment. In this file I'm deleting the private constant and pointing both lambdas at Listener.ContextInfo. The Hermes test file imports Direct.Tests, so it can use the same member.

The text has to stay byte-for-byte identical, because the code under test probably parses FormDigestValue out of it. With the same text, these tests should behave exactly as before. I'm leaving the route matching alone: one lambda still uses StartsWith on the site path and the other still uses EndsWith. No new assertion is needed here, since the existing search and change-token tests already check that the shared reply still works. The Hermes test will check it from the other side.